The proxy controller mishandles two calls to the backend API. When the list is filtered or sorted, Where and Order text containing spaces, ampersands, equals signs or quotes corrupts the query string, so filtering breaks. The delete call reaches the backend as a POST rather than a DELETE. The Delete action itself also answers POST and has no authorization requirement. Delete should be reachable only by the DELETE verb and only by authorized callers.

In the list method I build the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when present, the Where and Order strings. Where and Order go in raw. A filter like "Name = 'A&B'" breaks the query: the ampersand starts a new parameter, and spaces and quotes are left to WebClient to guess at. The fix is to wrap each value in Uri.EscapeDataString. Escaping the whole URL instead would also encode the separators I add myself. The numeric parameters need no escaping. The empty-string checks stay as they are, so an absent filter still sends no parameter.

In the proxy delete method I call client.UploadString(uri, "DELETE"). That two-argument overload treats its second argument as the request body, not the method. So the backend actually receives a POST whose body is the text "DELETE". That is probably why the Delete action carries [HttpPost] next to [HttpDelete]. I'll switch to the three-argument overload, passing "DELETE" as the method and an empty string as the body, so the verb is real.

Once the call really uses DELETE, the [HttpPost] on the Delete action has no reason to stay. I'll replace it with System.Web.Http.Authorize, fully qualified so it can't resolve to the MVC attribute, and the token headers the client already sends should satisfy it. It's worth checking that no other caller still POSTs to Delete.

Tests should cover three things. A Where value containing & and = must reach the backend intact. The outgoing delete must use the DELETE method. An unauthenticated DELETE, or any POST, to Delete must be rejected.